The generated SDK property attributes pass a redundant explicit cast, `(global::System.Type)null` or `(System.Type)null`, as the third EbxFieldMetaAttribute argument. This adds noise across many files and reads inconsistently. The attribute declarations should be simplified to a plain `null` without changing the metadata they carry.

On MostOpenReceiverNodeData, the ReadWrite and MostOpenReceiver properties pass `(global::System.Type)null` as the third argument of EbxFieldMetaAttribute. The same pattern appears across many SDK classes, sometimes as `(System.Type)null` and sometimes with the `global::` prefix. The cast only matters if a bare `null` could bind to more than one constructor overload. Here the other arguments are concrete: an integer type code, an offset such as 80u or 84u, a bool, and an int. So `null` should still resolve to the Type parameter. That needs a quick check against EbxFieldMetaAttribute's constructors before I drop the cast everywhere.

The type code, offset, array flag and array type values stay exactly as they are. Only the cast goes, so the emitted attribute data should be identical. The edit has to be applied to every generated class using this pattern, including ones with int offsets like 24 or 40 rather than uint ones. A build, plus a reflection check that EbxFieldMetaAttribute still reports a null Type and the same offsets, pins the behaviour.